Clicking Start in the config-read dialog crashes when the start address box holds text that is not valid hexadecimal, for example when it is empty or mistyped. The read should not start, and the dialog should stay usable rather than throw an unhandled exception.

Right now btStart_Click first flips the UI into "running" mode: it shows btStop, hides btStart, disables btOK, and builds a ConfigReader. Only after that does it call Int32.Parse on tbAddress.Text with NumberStyles.HexNumber. Bad input therefore throws a FormatException, or an OverflowException for too many digits, and it does so after the buttons have already been swapped. Even if something upstream catches the exception, the dialog is left half in its running state.

I'll parse with Int32.TryParse at the very top of the handler and return early on failure, before any UI state changes. Wrapping the existing Parse in try/catch would also work, but I'd then have to restore the buttons, and validating up front is simpler. The parsed value can then go straight into the existing startAddr arithmetic. For now a bad entry just leaves the dialog untouched. A test should check that empty, non-hex and over-long inputs leave btStart visible and btOK enabled, and that a valid hex value starts the read as before.